The window code has picked up small bits of clutter that make it harder to read and easy to get wrong. The hit-test message number 0x0084 is written as a bare literal in the title bar and logo controls, while the main window already has a name for it. Some WebView2 types are written with their full namespace even though the short name is used nearby. A few update-check branches nest or repeat the same test. One cast is redundant, and two brush variables have unclear names. Tidy all of this up without changing any behaviour.

The main window, AnaPencere, already declares WM_NCHITTEST as a private constant. The title bar control and the logo control each handle the same message by comparing m.Msg with the literal 0x0084. One of them carries a comment saying what the number is; the other does not. If I raise the visibility of the existing constant to internal, both controls can use AnaPencere.WM_NCHITTEST. Then there is one definition, and the intent reads directly at each check. I prefer this to copying the constant into each control, because copies can drift apart, and it needs no new type. Internal is the narrowest visibility that still lets these controls, probably in the same assembly, reach it. Both handlers keep setting m.Result to (IntPtr)(-1) and returning, so the bars still report themselves transparent.

The ortam field and the catch clause spell out Microsoft.Web.WebView2.Core in full. The same file already calls CoreWebView2Environment.CreateAsync without a prefix, so the namespace is probably imported already. Shortening both names changes nothing at compile time. I still need to confirm that the import exists before building.

In UygulamaDurumu, the dictionary goes into a local d that is returned straight away, so it can be returned directly. In the hit-test override, m.Result is already an IntPtr, so casting it to IntPtr before casting to int adds nothing. Comparing (int)m.Result with HTCLIENT gives the same result.

The update-check branches need the most care. When bilgi is null, the current code checks elle, then checks balonla twice: once for Bagla and once for Bilgi. balonla cannot change between those calls, so merging everything into one elle && balonla guard with both calls inside has the same effect. The final else if (elle), which wraps an inner if (balonla), is the last arm of its chain. When elle is true and balonla is false, the old code enters that arm and does nothing. The merged condition simply skips it. The GuncellemeDurumu call before the balloon guard and the return after it stay where they are.

In the drawing code, two brushes have names that do not say what they are for. The one filling the selected or hovered tab shape becomes dolgu, and the one drawing the short accent line under the name becomes vurgu, which matches the Tema.Vurgu colour it uses. Both are local to their using statements, so renaming them affects nothing else. I still need to check that vurgu does not clash with another local in that method.

There is nothing new to test here; the point is that the existing tests should keep passing. I would confirm by hand that the borderless window can still be dragged from the title bar and the logo, that double-click maximizes, and that edge resizing works. On the update side, a failed manual check with balloons enabled should still show the "Denetlenemedi" balloon. An up-to-date manual check should still show the up-to-date balloon. With balloons disabled, or on automatic checks, neither balloon should appear.